The crusade shop screen labels its three buttons wrongly. The right-hand hint text sits on the third button, which actually moves the march on, while the second button, which opens the challenge store, has no hint. Each button should carry the right label, with the third reading "March", so players know what each one does.

In the setup of SubStateCrusadeShop, obj_shop_item_2 calls StateCrusade.share.ToChallengeStore() and obj_shop_item_3 calls MoveOn(). Only items 1 and 3 get labels, though. Item 3 gets MLString.textCrusadeShopHintRight, which is store-related hint text placed on the button that continues the march. The store button ends up with whatever its default label is. That looks like a mix-up in which object gets the right-hand hint, not a layout problem.

I'll move textCrusadeShopHintRight onto obj_shop_item_2 and give obj_shop_item_3 MLString.textCrusadeMarchGo. The click handlers stay as they are. I should check that textCrusadeMarchGo exists in MLString with the expected English text; if it doesn't, it has to be added. In CrusadeTests, after entering SubStateCrusadeShop, the test should assert that obj_shop_item_3/Label reads "March". Item 1 should still read "Challenge coins".